The treasure screen only half works. The combine button does nothing, even when every piece of a treasure is held. The raid button opens an empty rival list because no request goes out for it. In the truce popup, only the close button responds, so a truce card or gold cannot buy a truce and the screen never shows how long one lasts. Players should be able to combine a complete treasure and then see its detail. They should be told plainly when pieces are missing, see who they can raid for a piece, and buy a truce with a visible countdown.

Today `M_Treasure` wires only the back, truce and tab buttons. `getRobList` is an empty method whose comment says the rival list's request code is named nowhere, so nothing is sent. `showTreasureInfo`, which runs after a plate's combine animation, only refreshes the red dots and the current tab. The truce popup's model likewise wires only its close button. Nothing reaches the server for combining, raiding or truces, and nothing could show a truce countdown.

The real cause is that the game never names these request codes. I have to choose them myself. I'll use 27-1 for the rival list, 27-2 for combining and 27-4 for the truce, codes that probably clash with nothing else, and I'll leave a comment at each send saying so. `getRobList` will send the selected piece's `item_id` from `pieceItemInfo`. Its reply handler looks up the open `C_TreasureRobList` model and passes the content to `setInfo`, which reads `armylist`. If that model has already closed, the reply is dropped rather than dereferenced.

For combining, the click handler first asks the current plate's modeler `isEnougth()`. If pieces are missing, it shows system tip 10459 and sends nothing. Otherwise it sends the treasure's id. I could open the detail popup directly from the reply, but the plate already owns a combine animation that ends by calling `showTreasureInfo`. I'd rather keep that order: effect first, then detail. So the reply updates the bag from `itemlist`, remembers the combined treasure's id in a field, and starts `showCombineEffect`. `showTreasureInfo` then refreshes as before. If an id is pending, it also opens `C_TreasureInfo` on the bag sample for that id and clears the field. The null check matters because `showTreasureInfo` may run after animations that came from no reply, and I don't want a stale detail popping up. Both handlers guard `currentIndex` against the plate list's size, since a reply can arrive after the list changes.

The truce countdown belongs on the treasure screen's `FreeTime` label, so `M_Treasure` gains `setTruceTime(seconds)`. It cancels any running count before starting a new once-a-second repeat. Without that, buying a second truce would run two timers that each decrement the time. When the count reaches zero, the label is emptied and the repeat stops. Otherwise the label shows language text 10492 followed by the formatted time. The popup's model, changed alongside this, sends the type, "1" for a card and "2" for gold. On the reply it updates items and purse, passes `truceremainseconds` to `setTruceTime`, and hides itself.

The listeners for 27-1 and 27-2 are registered in `init` and removed in `Destroy`, so a closed hub leaves no handler behind on the event centre. The popup removes its 27-4 listener in its own `OnDestroy`.

Tests should pin down several cases. Combining with both pieces held should send `item_id` 501301, open the treasure detail with its description, and clear the red dot. Combining with a piece missing should show "Not enough items." and send no 27-2. The gold truce should send type 2, update gold, close the popup and show "Truce: 02:00:00" for 7200 seconds. The card button should send type 1. The raid button should request the missing piece's id and list both rivals with their names and levels.